Our game tests boot the game several times in one process. Because the boot keeps static state from the previous launch, each test class clears the save singletons and other statics itself before booting. Every file does this its own way, and any test that forgets inherits the last test's save. A boot should begin like a freshly started process, so tests can just call boot.

In this file, PoopCoinTests has a private FreshBoot helper that nulls LocalGameSave.instance and ServerGameSave.instance before it calls GameHarness.Boot. The restart test does the same two assignments inline before Boot(data). Other test classes carry their own versions of this reset. Some also zero ScoreManager's currentScore. Others reset TimeManager's _timeScaleIndex, UIBase's shownUIs and quit time, or GameCenterPlayGamesManager's auth flag and score dictionary. A few reset in Dispose too. These resets disagree about what they clear, and each one only hides the fact that the harness's Boot keeps statics from launch to launch.

Making the resets consistent in every class would not fix that, so the right place for the fix is the harness. Boot itself has to start from statics as a new process has them, probably by resetting them generically rather than through a hand-kept list. That harness change still needs a look. With that in place, these tests call GameHarness.Boot() or Boot(data) directly and the helper goes away. The restart test is the edge case: its second boot reads the same data folder and must pick up only what was written to disk, not leftover singletons. The tests should confirm that a boot finds nothing from the previous test, including the poop meter, coins and score.